In the rich text editor, the toolbar and menu commands do nothing. Clicking Bold, Italic, Underline, the alignment buttons, Bullets, Insert Picture, Find or Find Next has no effect, whether from the toolbar button or the matching menu item. The font size combo box also ignores the user: a typed size is not applied on leave, on selection change or while typing, and a bad size is not rejected. Each of these controls should run its command exactly once per action, so the editor's formatting and search features work again.

The event methods for these controls already exist. OnBoldClick forwards to ToggleBold, OnItalicClick to ToggleItalic, OnUnderlineClick to ToggleUnderline, and the alignment, bullet, insert-image, find and find-next methods forward to their workers in the same way. The font size combo has OnFontSizeLeave, OnFontSizeChanged, OnFontFamilyChanged and OnFontSizeValidating, which call TrySetFontSize with _applyOnLeave or _applyOnChange. None of these methods has a Handles clause, though, and unless something else subscribes them, no control event ever reaches them. That is why the buttons, menu items and size box do nothing.

The simplest fix is to declare each binding on the method with a Handles clause. I also considered adding an AddHandler block in a setup routine such as the Load handler. Handles keeps each binding next to the code it drives, and that is the style the neighbouring files are moving to: InitializeValidation takes Handles MyBase.Load, HandleLayoutChanged takes MyBase.Resize, HandleKeyDown takes RichTextBox1.KeyDown, and UpdateSizeSafely takes ToolStripButton1.Click. Each command has a toolbar button and a matching menu item, so one Handles clause can list both, for example BoldToolStripButton.Click and BoldToolStripMenuItem.Click. The forwarders already pass sender and e through unchanged, so the toggle methods work the same way whichever control raised the event.

The size combo needs four bindings: Leave to OnFontSizeLeave, SelectedIndexChanged to OnFontSizeChanged, TextChanged to the method called OnFontFamilyChanged, and Validating to OnFontSizeValidating. It is unclear why that third method carries "family" in its name. Its body works on GetFontSizeComboBox and its comment talks about keeping the typed text and caret while a size is applied, so FontSizeComboBox.TextChanged is the event it belongs to. Leave and Validating both call TrySetFontSize(_applyOnLeave). Validating cancels when the size cannot be applied, and Leave sends focus back to the combo. This depends on the AutoValidate.EnablePreventFocusChange mode that InitializeValidation sets. The _pendingUpdate guard in the TextChanged path should stop recursion when applying a size rewrites the combo's text.

The main risk is double subscription. If any other part of the project already attaches these methods with AddHandler, adding Handles makes each toggle run twice per click, which cancels itself out for bold, italic, underline and bullets. Before relying on the clauses I need to search for AddHandler calls on these controls and remove any I find. Handles also only compiles if every named control is declared WithEvents. I have to check that the designer declarations for FontSizeComboBox, each ToolStripButton and each ToolStripMenuItem are WithEvents, and that the names match exactly.

This goes together with the editor's other files. There, the hand-held _changedHandler and _currentBinding fields give way to a public ValueChanged event and to CurrentBindingEvent, and RefreshLayout reads its height through GetControlHeight(Me) instead of ReadControlHeight(Me). Those changes have to build along with this one. After that I should confirm that nothing still refers to the removed fields.

A test should click each toolbar button and its menu item once and assert that the style, alignment or bullet state flips exactly once. That catches both a missing binding and a doubled one. For the size combo, the test should type a valid size and move focus away to show it is applied. It should type an invalid size and check that validation is cancelled and focus stays in the combo. It should also pick an entry from the list and check that the caret ends up after the last character of the text. Find and Find Next should open or continue a search once per activation.